The StChg link opens the marital status change dialog (J28), and nothing pins down what it stores. For a widowed filer it should store the spouse's date of death (after June 30) along with the change flags. For a separated filer it should store the change and the breakdown, then keep asking for the spouse's net income until one is given. A test should hold both paths so later work on the dialog or the new-return wizard cannot quietly break them. Tests that create a return with a province that adds wizard pages also need to get through the wizard.

The tests drive the new-return wizard through the WizardPages helper. That helper clicks Next until _currentVcIndex reaches pages.Count - 1, and it throws "The wizard stays on …" if a click does not move the index. Some provinces add pages after the finish page, and on the finish page Next is off. So for a return like the Ontario one here, the loop probably stops on the finish page and throws before it ever reaches Finish. I plan to end the loop on an ElbeNor.WizardFinishPage as well as on the last index, and to update the helper's comment so it says the province pages are not reached. This is simpler than making the helper know which provinces add which pages. Finish is still clicked afterwards as before.

The new test has two runs, and each creates Ann Smith in ON. In the first run the wizard's WizardMaritalStatus page is set to "Widowed". The dialog's checkBoxWidow is ticked, dateOfDeath is set to 2013-08-01, and OK is clicked. After Link("StChg") I read UserInfo SpouseDOD and NETFILE L5522_1 to L5522_3, and expect "20130801 Yes Yes Yes". The date comes back as yyyyMMdd. In the second run the status is "Separated". checkBoxConfirm and checkBoxBreakDown are ticked and OK is clicked. A further dialog comes up, and I click OK on it with nothing entered, which should bring up an error window. I record that window's title, expected to be "StudioTax 2013 Error". Then I put 15000 in the second text field and click OK.

The values to check after the second run are L5522_1, L5522_5, L5522_b and UserInfo "SpouceNetIncome", keeping that key spelled exactly as the stored name is. They should read "Yes Yes Yes 15000". Checking the error title pins down the "until one is given" part: the empty answer must be refused, not stored.